When the app starts, ChuShiHua1 selects each of the four function boxes (CB1–CB4) from the device's stored settings. The traction-control and ABS flags for those buttons do not pick up those startup selections, so they stay false until the user changes a box by hand. The flags should match whatever each box shows from the start, including values loaded from the device.

Each ComboBoxN_SelectionChanged handler does its work inside an `if (theInit1 == false)` block. theInit1 stays true while ChuShiHua1 applies the stored functions, so those programmatic selections are not sent back to the device. The same guard also stops anything from updating switchTC1–4 and switchABS1–4 during startup. They keep their false defaults even when a button is stored as TC or ABS, and whatever reads these flags probably acts on stale state until the user reselects.

I keep the guard, because it still has to stop startup selections from being echoed to the device. I set the flags just above it, from the box's own SelectedIndex: index 1 means TC and index 2 means ABS. Setting both flags from the index on every change also clears the one that no longer applies. Index 0, or -1 when nothing is selected, clears both. All four handlers get the same two lines.

A test should set a box's index while theInit1 is true and check three things: the matching flag is true, the other is false, and nothing goes to the device. A later user change should move the flags the other way.